The new game pages (main menu, OK dialog, battle HUD) are written against a broader layout vocabulary than FNode offers. They name sides, layout styles and scale modes that FNode lacks, such as Sides.Center and Sides.Middle. They call size-only simple constraints, and they need a node's extents as a screen-space rectangle. Today this code does not compile or lay out. FNode should accept these names as equivalents of its existing values and treat a "center" sensibly on either axis. The values already stored or compared in existing code must not change.

FNode has three small enums. LayoutStyles holds None, Landscape, Portrait, Horizontal and Vertical. ScaleControls holds None and the three ScaleRelative modes. Sides holds the edges, CenterX, CenterY and None. AddSimpleConstraintX and AddSimpleConstraintY branch on the justification value, and X expects Left, Right or CenterX while Y expects Top, Bottom or CenterY. The new pages use names like Sides.Center and Sides.Middle, and they call AddSimpleConstraintY with Middle. The wider project probably reaches for further synonyms like Both, Fit, FullScreen and TopLeft. None of these exist, so the code fails to build.

I want aliases, not new values. Adding real members would force every switch and comparison in the layout code to learn about them. An alias resolves to an existing value, so the current logic handles it unchanged. The catch is C# auto-numbering. A member without an initializer takes the previous member's value plus one, so where an alias block ends decides what comes after it. In LayoutStyles I end the block on an alias of Portrait, so Horizontal and Vertical keep their old numbers. In ScaleControls the aliases sit between None and ScaleRelativeX. I order them so the last one aliases None, which keeps ScaleRelativeX at one. Aliases that point forward to ScaleRelativeXY are legal because there is no cycle. In Sides the block ends on an alias of CenterY, so None keeps the value right after CenterY. Many LayoutStyles and ScaleControls aliases map to None because there is nothing better. That is a best-effort fallback, and these values now compare equal to None.

The Sides aliases raise an axis problem. Center maps to CenterX and Middle to CenterY, but callers use Center on the Y axis and Middle on the X axis. Before anything else, the X constraint should fold CenterY into CenterX, for both side and justification. The Y constraint should fold CenterX into CenterY the same way. That fixes both aliases at once, and I don't need an axis-aware enum.

Some callers only want a centered size with a scale mode. So I add AddSimpleConstraintX and AddSimpleConstraintY overloads that take just a size and an optional ScaleControls. Each forwards to the full version with a null constraint, center on both side and justification, and zero offset. A call with only a size cannot be ambiguous. The existing overloads need two Sides arguments, so only the new one matches.

For screen-space extents, mExtents lives in the container's space. I take mContainer's ScreenConcatenatedMatrix, or mStage's when there is no container and the node is not the stage itself. Then I transform all four corners and collect their min and max. Using four corners keeps the box correct under rotation or negative scale. With no matrix, the raw extents come back unchanged. The output starts at float.MaxValue and float.MinValue so the first corner always wins. The pages that use this, probably the minimap or off-screen arrows, still need a look.

Tests should pin the numeric values of Horizontal, Vertical, every ScaleRelative member and Sides.None, which must be what they were. They should check that Sides.Center on Y and Sides.Middle on X both center the node. A size-only constraint should center the node. For screen extents, a rotated child should get a box covering its rotated corners, and a node with no container or stage should get its own extents back.